The social job tests still miss several player journeys. Nothing checks that the friend list's wish button, once a move has been spent, actually hands over Bob's dice. Nothing checks that a long new name is cut to 12 characters, or that an earned honor can be set as the player's title and then shows on the profile. The Other menu (gems, help, terms) and the debug menu's cheats (gems, moves, Save) have no tests at all. Tests also inherit dialogs left open by earlier ones, and the visit test depends on a stopgap in the town fixture that is going away.

Today every test in the class shares one booted game through `SocialJobsBoot`. The constructor only stores the fixture. Whatever dialog an earlier fact left open, such as a profile, a window or a confirmation, is still open when the next fact starts, so the order the facts run in can decide what `WaitFor` or `Find` sees. I want each fact to begin from a quiet screen, the way a player would come back to the game. So the constructor closes all open dialogs through `MenuDialogManager.Instance.CloseAllDialog`, waits until `IsOpen` is false, then lets a few frames pass. Resetting the whole engine per fact would cost far more and would throw away the server state the shared fixture exists to keep.

The reflection helper `Get` reads a field only from the runtime type. The new checks need fields declared higher up the hierarchy. `m_Root` and the templates probably sit on `DebugMenuBase` rather than on `DebugMenu`, and the fields I read on `HonorItem` and the windows may also be inherited. So `Get` should walk `BaseType` upward with `DeclaredOnly` until it finds the field. I'll keep it a plain loop with no cache; it is test code and the lookups are few.

Several journeys need the debug menu. The game builds it in the GameScene only when `App.Env.IsUIDebug` is set, and the host does not build those objects yet. I'll build a minimal version myself: a `DebugMenu` with its text template (a Text with a disabled Button), an input template with a child "Text", a list template with a child "Content", and an item template, all set into the `DebugMenuBase` fields, plus a `UIDebug` to open it. Menu entries are then found by their label text among Texts whose Button is enabled. That is why the text template's button starts disabled, so templates never match. Labels like "▼" occur more than once, so indexing is by position, and `Link` insists on a single match.

With that in place, J34 sets gems through the currency page and expects `Profile.m_Gem` at once and the server's `Me.Gems` only after going back. It lowers the move count by one and checks that Save writes it to PlayerPrefs under "profileData". It also checks that Exit hides `m_Root`. The wish test reuses the same path to spend a move. Then the wish button must raise `Me.Moves` by exactly one, keep `Profile.NumMove` equal to it, and move the wish to `WishEnd`.

J25 now types a 16-character name and expects the 12-character cut on both the server and the client profile. It then walks the honor tabs until it finds an item whose status is 2 (earned), decides it in `HonorDescriptionWindow`, and checks `Profile.m_Fame` and the profile's `m_DegreeText` against the honor's `NameId`. J29 compares the paid and free gem texts with `Me.PaymentGems` and `Me.Gems`. It checks that the help and terms web views load pages ending in help.html and bylaw.html, and that the gem window, the help page and the Other menu really close.

Finally, the town fixture's temporary host-gap setup, which created `DecoHarvestCastManager` among other objects, is being removed. The visit test flushes the harvest sender before a visit, so it must create that object itself when `DecoHarvestCastManager.Instance` is null.